The NotificationList constructors still cast null to CollectionChangedEventHandler<T> when they chain to the handler-and-capacity constructor. The casts add noise and probably trip redundant-cast cleanup warnings. They should go, with construction behaving exactly as it does now.

Three NotificationList constructors chain with this((CollectionChangedEventHandler<T>)null, …): the parameterless one, the capacity one, and the items-plus-handler one. Each passes a null handler with a capacity of 4 or the given capacity. The cast only matters if overload resolution would otherwise be ambiguous. The second argument is an int, so any two-parameter constructor whose first parameter is a reference type and whose second accepts an int would compete for a bare null. I still need to look over every NotificationList constructor before dropping the cast. If some other overload such as (IEnumerable<T>, int) exists, bare null becomes ambiguous and the cast has to stay. If none does, writing this(null, 4) and this(null, capacity) picks the same target and reads more cleanly.

The same cleanup is happening elsewhere in the project. One ternary that picks a serializer is losing its interface cast, which depends on target-typed conditionals and therefore on the language version the project builds with. Runtime behaviour should not move here. A test only needs to check that each constructor still gives an empty or filled list with the expected capacity, with no handler attached by the parameterless and capacity constructors and the given handler attached by the items-plus-handler one.